The child windows that open from the main menu need checking in both Greek and English, with all of them open and cascaded at once. Each window's controls must lie entirely within its client area, so that nothing is clipped or out of reach. Today nothing verifies this. The bibliography window, reached through the repertory, should be included as well.

The shared MainWindow helper builds an OrgAnaLite_Menu with the chosen locale. Only RepertoryTests.Repertory also registers that instance as the program's default form, through reflection on My.MyProject.Forms, because FrmLiteRepertory's BtnBiblio refers to that default instance. A new test that opens every menu window and then presses BtnBiblio needs that same registration. So I am moving it into the helper that creates the main window, which is where the program's own start would set it up. Repertory then drops its copy and the part of its summary that mentions it. I also need to check whether other tests depend on the default instance not being set.

The test runs once per language, 1 and 2. Before each run it resets the W_* open-window guards and sets W_PersonId to 1 so that the person-dependent items open. It clicks each menu item, clicks BtnBiblio after MenuItem_11, and pumps the message loop. It then expects 9 MDI children: eight menu windows plus the bibliography window. For every direct child control, Right and Bottom must not exceed the child's ClientSize. The failure message names the child, the control, its bounds and the client size. W_PersonId goes back to 0 before the message loop is pumped, and the main window closes after the checks.